The manual recipe calculator no longer builds against the current domain and service APIs. Several enum members it refers to have been renamed. The formulation service now takes formulation parameters as the domain object, not as an exported DTO. The sample conversion and the combinatorics parameter factory expect additional arguments. Please bring the calculator in line so the project compiles again. Matching, manual recipe calculation, solids and batch recalculation, the wizard decision and the restoration of the caller's combinatorics parameters in manual input mode must all behave exactly as before.

The calculator runs the match path with fixed constants: calculation mode RECIPE, input mode USER and wizard mode RECIPE. It converts the input's combinatorics parameters into a fresh Sample through ToSampleBo. It then recalculates solids, calling formulationService.CalculateSolids for ink industry or absolute input, and passes FormulationParameters.ExportDto() each time. Next it rebuilds combinatorics parameters through combinatoricsParametersFactory.Create(colorantSet) and decides isWizard. After prediction it runs CalculateBatch or CalculateBatchAddition, again with ExportDto(). Last, when manualRecipeMode equals USER, it puts the caller's original combinatorics parameters back on the result.

The surrounding code has moved, and this is why the file breaks. Elsewhere in the same effort I can see INK_DISPLAY_TYPE.NORMAL becoming STANDARD, sample types becoming the SAMPLE_TYPE constants, and factory and service parameter names being renamed. So the manual input mode formerly called USER is now MANUAL_CALCULATION, and the wizard mode formerly called CORRECTION is now CORRECT_RECIPE. The formulation service methods take the domain FormulationParameters directly. ToSampleBo has gained a trailing parameter, and the combinatorics parameters factory wants visibilities as well as the colorant set.

I am treating this as a mechanical adaptation, not a redesign. The enum references map one to one onto their new names. I will change both the USER constant in the match path and the comparison at the end together, because they have to stay in agreement, or the "restore original parameters" branch would silently stop firing. For the formulation service calls I will drop ExportDto() and pass the object itself. The alternative is to keep converting, which the new signatures no longer accept. For ToSampleBo I will pass null for the new argument. I still need to look at what that parameter does, to confirm that null keeps the earlier conversion behaviour. For the factory I will pass visibilities. This probably comes from state the class already holds, but I need to check where it comes from and that it is populated on both the match path and the direct manual calculation path.

The wizard condition needs care. It reads COMPLETE, or CORRECTION together with the correction wizard mode. Since && binds tighter than ||, renaming the wizard constant must not change the grouping. COMPLETE alone still makes a wizard run, and CORRECTION needs CORRECT_RECIPE. On the match path the mode is the RECIPE constant, so isWizard stays false there and the call still goes through CalculateManualRecipe, as the comment says. The comments still speak of "USER mode"; the meaning is the same, only the enum name differs.

Beyond this file, whatever calls into the calculator with the old input mode or wizard mode names must also move to the new names. Any tests or fakes of the formulation service and combinatorics parameters factory need their signatures updated as well. The sibling files in this effort are getting the same kind of treatment.

Tests should pin down several behaviours. A match run still yields the original combinatorics parameters on the result, because of the manual input mode branch. Manual calculation in any other input mode keeps the rebuilt, reordered parameters. Ink industry and absolute input both recalculate solids, and relative input takes its own branch. The batch path is used when IsNotABatchCorrection holds. Otherwise the batch addition path runs and the solid-recipe amounts are set from the predicted sample. The isWizard truth table should be checked for COMPLETE, and for CORRECTION with and without CORRECT_RECIPE.